The Tools menu item for image properties has a misspelled field name, miToolsImageProperites. The misspelling spreads to every place that references the field, which makes it awkward to search for and to read. Rename it to the correct spelling without changing the menu's behaviour.

The field behind the "Image Properties..." entry in the Tools menu is declared as miToolsImageProperites. It appears in several places. The designer code constructs it, adds it to miTools.DropDownItems, and sets its image, Name, shortcut, Tag "401", text and Click handler. The state-update code toggles its Enabled flag. In this file, its ShortcutKeys are copied onto cmiPicProperties. A plain rename to miToolsImageProperties across all of these keeps behaviour identical. The Tag, text, shortcut and handler all stay as they are, so MenuTools_Click should still dispatch the same way. I also update the designer's Name string so the designer and the field agree.

Since this is C#, any reference I miss will fail to compile rather than fail silently. Other files still need a search for the old spelling, and so does any resource or localisation entry that might be keyed on the control name. A quick check is that the context-menu Properties item still shows the same shortcut as the Tools menu item.